The Receipt Detail By Counter report page no longer builds against the updated shared component library, whose image-position and report-viewer type names have changed. The page should compile again and keep its header image placement and Crystal-based report viewer.

The designer setup for ReceiptDetailByCounterPage still sets graPanel1.ImagePosition to ImagePositions.Left and viewer.Viewer to ExReportViewer.ViewerType.Original. The component library's enum members have probably been renamed, so these references no longer resolve. Sibling report pages are being moved the same way, for example Centered to Center and Normal or Gv_Rpt to ViewerType.Crystal. The nearest current members here are probably ImagePositions.TopLeft and ViewerType.Crystal. I will still check that TopLeft places the 48×48 panel image the way Left used to.

I could add compatibility aliases to the enums instead. However, the other pages are being updated to the new names, so I'll follow that here and keep the designer code consistent. These are designer-generated assignments, so reopening the form in the designer should keep the new values. A test should construct the page and check that graPanel1.ImagePosition is TopLeft and viewer.Viewer is Crystal.